The test for the generated form page checks selects, textareas, links and the script functions, but it never checks radio buttons, sliders, rating widgets, the dialog markup or the required-field list. If those break, nothing catches it, so the test should cover them.

Right now the test renders the page and asserts on a handful of fragments: the select named XLEW_2_1_2, a textarea, the terms link, and the script functions calc, getCookieValues and check_submit. The richer controls the generator emits are unchecked. That includes the radio inputs, the horizontal slider background, the YAHOO dialog and its myDialog container, the rating start call, and the array of required fields. So a regression in any of them would pass silently.

I'm extending the same Assert.Contains pattern rather than parsing the HTML. It fits the existing style, and each fragment pins one specific rendering detail. Useful fragments are the radio id with its $2 suffix, the SetRatingStart arguments and the reqlist content "panel2^XLEW_2_4_2". These depend on the sample workbook's cell layout, so they tie the test to that input. Quoting matters too: some markup uses single quotes and some uses double quotes, so I copy each exactly. No production code changes.